Copying or moving a directory with FileOps fails or goes wrong when the source path ends with a directory separator, as in "C:\data\photos\". The item should land in the target directory under its own name, just as it does when there is no trailing slash.

In both operations that take a sourcePath and a targetDirectory, the code normalises sourcePath with Path.GetFullPath. It then takes the name with Path.GetFileName and builds the target with Path.Combine. GetFullPath keeps a trailing separator, and GetFileName on a path ending in a separator returns an empty string. So the target becomes targetDirectory itself, and the operation points at the wrong place instead of a child folder named after the source.

The fix I want is to strip the trailing separator right after normalising, using Path.TrimEndingDirectorySeparator, in both places. That way GetFileName sees the last real segment. I prefer this to special-casing an empty name later, because every later use of sourcePath then gets a consistent form. The trim leaves roots such as "C:\" or "/" alone. A root source still yields an empty name, and I am not changing that here. Tests should cover both operations with a directory source that has a trailing separator and one that does not, and check that the results land at the same target path.